The window helpers in ProgramTests (opening the ConnectorUI and force-closing it afterwards, reading the status box, idling the server) are private to that class. A new set of service tests needs the same helpers, so they should be shared rather than copied.

Today ProgramTests has three helpers of its own. WithWindow builds a ConnectorUI on the UI thread, shows it, runs the body, then sets _forceClose and closes the window. Status reads the text of rtxtStatus. Idle calls QBConnectorServer.Instance.CheckState. I am about to write ServiceTests, which also derives from ProgramTest. It needs to open the window, check chkRunAsService, call start and stop, and pump until the status text and the stop button change. Copying the helpers into a second class would let the two copies drift apart, especially the close sequence, which copies what exit() does.

So I move all three into the ProgramTest base class as protected static members, next to Get, OnUiThread and the reset code that is already there. WithWindow becomes static, which works because it only uses static members. Their bodies stay the same, so the existing ProgramTests should pass unchanged. The new service tests then show that the shared helpers work from a second fixture.